The vision picture control in the sample app leaks memory. Each time a new image is shown, or the picture is cleared, the old bitmap stays alive and is never released. In a long streaming session this piles up GDI and unmanaged memory. Replaced or cleared pictures should be freed promptly.

Today the control simply assigns a new image to `_pbPicture.Image`, either `imageDrawn` or null, and drops the old one. A PictureBox does not dispose the image it held, so each replaced `System.Drawing.Image` waits for the finalizer. Its native bitmap memory is invisible to the GC's pressure heuristics, so frames pile up. The fix is to keep a reference to the current image, assign the new one (or null), and then dispose the old one. Disposing only after the swap matters: if I disposed first, the box could repaint with a dead bitmap and throw.

One edge case is when the previous image is the same object as the new one. That would dispose what is now displayed. I should check whether callers ever pass the same `imageDrawn` again; it is probably a fresh copy from `OnBeforeDrawImage`'s path. The first frame has a null previous image, so it needs a null guard. A test should show several frames, or clear the picture, and assert that each earlier image is disposed while the current one is still usable.